When an integer field holds a value above the 32-bit range, for example an ID of 3000000000, the data helper breaks. Fetching by that key and updating a row with such a value should behave like any other condition or column. Today they probably throw or go wrong, which blocks tables with large bigint keys.

When the data helper builds conditions and update sets from an entity, it checks "int" typed properties with Convert.ToInt32. It uses that to spot the Int32.MinValue sentinel and to skip zero-valued non-string fields. An Int64 value such as 3000000000 overflows there, so Fetch(new Fdb_row { ID = 3000000000 }) and Update on such a row fail before any SQL runs. The fix is to read these values with Convert.ToInt64 into a long. Comparing to Int32.MinValue and to 0 still works after widening, so the sentinel and skip rules stay the same for ordinary ints. Adding a separate branch for long types would duplicate logic, and the zero check already applies to every non-string type, Int64 included.

The tests should pin down both paths. One inserts a row with ID 3000000000 through raw SQL, then asserts that Fetch by that ID returns it. The other updates the row's NAME through the entity Update and reads it back with Fetch(3000000000). The insert goes through ExecuteSQLWithResult so that it does not depend on the code being fixed.